In SlotMachine.OnRouletteAnim, the list that collects symbols scrolled off a reel has the cryptic name rmItc. Rename it so anyone reading the reel-scrolling cleanup can see at once what it holds. Behaviour must stay exactly the same.

OnRouletteAnim walks fruitArray[col]. Any item whose sprite's localPosition.y has dropped below tileY - tileHeight * 2 goes into a temporary list. After the loop, a second pass destroys each sprite's GameObject and takes the item out of fruitArray[col]. Collecting first and removing afterwards keeps the list from changing while the index loop is still running. The problem is only the name rmItc. It reads like a typo and says nothing about what the list holds. I'll rename it to removedItems, which matches its job.

This is a plain rename, not a rework. Switching to RemoveAll or a reverse loop might be tidier, but it could change when Destroy is called and how the removal reads, and that isn't what was asked. The variable is local to this method, so no other code needs to change. No new test is called for. The existing reel scroll and cleanup behaviour should be unchanged, which I can confirm by checking that off-screen symbols are still destroyed.